When dragging an item in TuoDongQiangMian and releasing it, the drop only registers if the mouse is over the floor. Releasing over a wall leaves the item stuck in the dragging state. Wall surfaces should accept drops too, so wall items can be placed.

Right now, on release, the code checks that no pay project is active, that material replacement is off, and that mouseEvent is down. It then casts a ray from the main camera through the mouse position against a mask built only from "FloorLayer". If that ray misses the floor, nothing is recorded and mouseEvent stays down, as the comment says. A release over a wall therefore never counts. The least invasive fix is to widen the mask by OR-ing in the "WallLayer" bit, so the existing single Physics.Raycast accepts either surface. A second raycast would duplicate the branch, and removing the mask would let any collider accept the drop.

Edge cases: if "WallLayer" doesn't exist, NameToLayer returns -1. Shifting 1 by -1 in C# gives the sign bit, layer 31, which is probably harmless but worth checking in the project's layer settings. The raycast returns the nearest hit among both layers, so where a wall sits in front of the floor, the wall point wins. The code inside the hit branch probably still treats rayInfo as a floor point and needs a look, for example at how it positions the item or uses the normal. The variable name floorLayer becomes misleading, and I should update the comment to say floor or wall. A test should confirm that a release over a wall collider records the drop, a release over the floor still does, and a release over empty space leaves mouseEvent down.